When a batch's cube crushing results are entered through Cubes > Enter Cube Crushing Results, the batch still appears as already printed. That can be true if it was stored that way when it was received. The batch then does not come up as waiting for approval and printing, so the new results can go unreported. Saving results should leave each affected batch ready to approve and print.

Today SaveResults in frmCubeDiary writes each changed row's fields to Cubes by CubeIX. It touches CubeBatches only when fRejected is set, and then it just clears [Rejected?] for that row's BatchID. Nothing resets [Printed?]. A batch stored with [Printed?] True, which probably happens when it is received, keeps that flag after its results arrive. Anything that lists batches to approve or print by that flag probably skips it.

I could add a second, unconditional UPDATE next to the rejected one. Instead I'll fold both into one statement per row: it always sets [Printed?]=False, and appends ", [Rejected?]=False" only when fRejected is set. That keeps one round trip and keeps BatchID as the single parameter. Two cubes from the same batch mean the batch is updated twice, which does no harm. The summary comment on SaveResults should mention that it marks the batches not printed. The diary test for Job 17 should start with [Printed?] set True, as receiving stores it. After the results are saved, it should assert that [Printed?] is False for the batch, along with the existing strength, tester and diary-row checks.